In the TripleDes helper, both Encryptor and Decryptor name their local object encFact. The name suggests a factory, and in Decryptor it even says "enc" for an object that decrypts. Anyone reading or debugging these methods has to stop and work out what the variable really is. Please give the locals names that say what each object does. Behaviour must not change.

Right now Encryptor builds an Encrypter for EncryptionAlgorithm.TripleDes, sets its IV from the Unicode bytes of this.IV, and encrypts the Unicode bytes of strSource with the Unicode bytes of this.Key. Decryptor does the same with a Decrypter, then turns the result back into a string with Encoding.Unicode.GetString. Both locals are called encFact. That name is unclear and reads like a factory, which neither object is. In Decryptor the "enc" prefix points the wrong way. I'll rename them encrypter and decrypter, after their types, so the name says the role.

This is purely a local rename. The constructor arguments, the SetIV calls, the Encrypt/Decrypt arguments and the return values all stay as they are. The inline comments stay too, since they describe the encoding and not the variable. The variables are method-local, so no other code can depend on their names, and I don't expect anything else to need changing. I'm not touching enc and dec, which already read fine. A round-trip test should still hold: with a fixed Key and IV, Decryptor(Encryptor(s)) returns s, including for an empty string and for non-ASCII text.